In the relay zone property panel, selecting several zones with different dimming or pole values leaves those combo boxes showing the "[...]" placeholder, and the controls stay disabled. After that, picking a single zone does not bring back the normal choices, so its settings cannot be edited.

When a mixed selection comes through, the panel probably replaces the dimming and poles item lists with a single "[...]" entry and disables the controls in pnlMain. When a single RelayZoneInfo is set afterwards, the setter goes straight on to show its values. Nothing puts the real lists back or enables the controls again, so the panel stays stuck in the mixed state. I want a check near the top of the setter, just before the value is cast: if either combo still holds "[...]", rebuild cmboDimming from RelayZoneInfo.DimmingTypes, refill cmboPoles with "1" through "3", and enable every control in pnlMain. I prefer keying off the placeholder to rebuilding on every assignment, because that keeps the normal path untouched.

Clearing and refilling the lists can fire change events and save a stale value to the zone. I set EnableEvents to false first, and I still need to confirm that the rest of the setter turns events back on before it returns. A test should select a mixed set, then one zone. It should check that both lists are complete, that the controls are enabled, and that the zone's stored values are not changed by the refill.